The temperature step used for CCT adjustments is also quietly reused as the offset that maps a group to its quick-temperature companion group, and as the fade time for every colour and brightness command in the group refresh. As a result, tuning the temperature step would also shift group ids and change fade durations, which breaks group addressing and alters how lights transition. The group offset and the 100 ms fade should stay fixed at their current values no matter how the temperature step is set, so that constant can be tuned safely.

Right now, when a new CCT is applied, each group id other than 65535 is turned into a companion id by adding CCT_STEP. In the refresh loop, every IColorControl call (setXy for values outside MIN_CCT..MAX_CCT, setCCT inside that range, setXy for TemperatureData, setRGB for the other modes, and the trailing setBrightness) also passes CCT_STEP as its fade time. The comment there even says the fade is 100 ms, "the value of CCT_STEP". So three unrelated meanings hang off one name: a temperature increment (probably its main use elsewhere), a group-id offset, and a fade duration in milliseconds.

They only agree because the number happens to be 100. If anyone changes the step size, the companion group ids move and the lights fade at a different speed. That coupling is the whole problem. The fix is to write the offset and the fade time as their own literal values where they are used, so CCT_STEP only means the temperature step.

I considered adding separate named constants for the offset and the fade time, and that would read better. For now I'm keeping it minimal: these values appear only in a few places, and the aim is to keep today's behaviour exactly while cutting the link. I'll rewrite the comment so it says the commands fade over 100 ms without tying that to CCT_STEP. Any other place that uses CCT_STEP as an offset or a duration would have the same problem, so I still need to search for its other uses before assuming this covers everything.

Behaviour stays the same as long as CCT_STEP is 100. The 65535 case still adds itself unchanged, and the order of the colour command followed by brightness is kept. A test should check that a group id other than 65535 maps to id + 100 and that 65535 maps to itself. It should also check that each IColorControl call in the refresh gets a 100 ms fade for every mode branch. Ideally it would show that both of these hold even when the temperature step is set to a different value.